Refusal receipts write their "reason" value as a string literal typed out again at each call site. For example, "no-mandate-in-force" is spelled out in both the mandate authorization path and the session's navigation refusals. A typo in any one copy would quietly produce receipts that readers and filters no longer recognize. These codes should have one shared definition, and the text written to receipts must not change.

In MandateManager, each refusal path calls _store.Append with a metadata dictionary whose "reason" value is a bare literal. The values are "no-mandate-in-force", "grant-class-missing", "mandate-revoked" and "mandate-expired". MonocleSession writes the same "no-mandate-in-force" literal on two navigation refusals. These strings end up in persisted receipts, so they act as an external vocabulary, and nothing ties the copies together. I'm moving them into a shared ReasonCodes holder of constants. Each call site then refers to a name such as ReasonCodes.NoMandateInForce, and the compiler catches misspellings. The same cleanup is going on elsewhere: StoreKeyInfo for the HKDF info strings and GlassTheme for colours.

I'm not reusing MandateErrorKind names via ToString(). Those would render as "NoMandateInForce" instead of the hyphenated form, and that would silently change what existing journals contain. Constants keep the stored bytes identical, which matters because older receipts with these reasons are probably already on disk. The "entry" field and the MandateError returned alongside it stay as they are. Other places that write or compare these reason strings, such as readers, filters or tests, still need a look so they also point at the constants. A test should assert that each refusal path writes exactly the expected literal text. That way, any future edit to a constant's value shows up as a visible break.